In the cop spawn routine, the local variable that holds the newly created police car is called `map`. That name suggests a level or map object, which misleads anyone reading or changing the spawn logic. It should be named for what it is, a car, and behaviour must not change.

When `instant` is false, the spawner instantiates the `Cops` prefab at its own position. It parents the new object to itself, sets a local offset of (-5, -.33, 12) and world Euler angles of (0, -90, 0), then sets `instant` to true so that a second car is not created. The object is a cop car, but the variable holding it is named `map`. The comment above the block already calls it "the car", so the code and the comment disagree. I am renaming the variable to `car`, and the same clarity pass renames the vague `Duffle` to `mark` in the hate system's spot placement.

The variable is local and used only inside this branch, so renaming every use in the block is enough. Nothing outside the method can refer to it. The offset, the rotation, the parenting and the `instant` guard all stay exactly as they are. A test does not need new assertions. The existing spawn check, one car parented under the spawner at that local position and rotation, only needs to still pass.